The network dictionary engine can read and write a dictionary database's info values, but it cannot manage the entries themselves. There is no way through it to add a word, find it again, edit its meaning or delete it, and terms are not supported either. Word and term lookups should match the source text regardless of case and should respect the source and target languages. An optional database name narrows the search, and one option also returns matching terms along with words. Without this, the net engine cannot serve as a real dictionary backend, only as a metadata store.

Today the test fixture seeds a dictionary file and a memory file under the data directory, each holding only SourceLanguage and TargetLanguage info entries. The NetDictEngine tests exercise only GetDictDBInfoValue and SetDictDBInfoValue. On the storage side, the file-backed database class is gaining SearchWord, AddWord, ModifyWord and DeleteWord for model.Word items. Matching is on the trimmed Name, ignoring case, and an entry passes the language filter when its language equals the requested one or is below 1. New Ids are one more than the current maximum. If Save fails, the added item is removed again and the call returns -1. The engine's AddWord, ModifyWord, DeleteWord, AddTerm, SearchWord and SearchTerm will probably sit on top of these methods and still need checking.

Terms need a database of their own, so the fixture must also create a term file, NetEngineTest.tmd, under the data directory with the same info header. Otherwise AddTerm has nowhere to write. Each test also needs a unique word name, built from a GUID, so that it does not collide with entries left by other tests. A fixed name would make the single-result assertions fragile.

The new test should pin down the full lifecycle. AddWord returns a positive Id. Searching with an upper-cased name and an empty database name finds exactly that one entry, which checks case-insensitivity and searching all databases. After ModifyWord, a search restricted to NetEngineTest.did returns the new meaning. AddTerm into the term file succeeds, and SearchTerm finds exactly one match. With the include-terms flag set, SearchWord returns two results, one word and one term. After DeleteWord, a plain word search comes back empty. The term is not removed, and that search leaves terms out, so it still returns nothing.